The UI button kit offers only a fixed set of styles: accent, success, danger, danger outline, ghost, warning, disabled and raised. New NetEye screens need three more looks: a button outlined in the accent colour, a plain surface-coloured button, and a soft accent-tinted button. Without them, those screens cannot style secondary actions to match the rest of the theme.

Today `Kind` drives button appearance. `KindFill` maps each value to a theme colour, and anything it doesn't match falls through to `T.Bg`. `Btn` then applies the fill through `Img`, adds a red outline only for `DangerOutline`, and draws content in `KindText(kind)`. To get the new looks I'll add `PrimaryOutline`, `Surface` and `Soft` to the enum. `Surface` maps to `T.Surface` and `Soft` to `T.AccentSoft`. `PrimaryOutline` should mirror `DangerOutline`: it keeps the `T.Bg` default fill, and `Btn` gives it a 2f `AddOutline` in `T.Accent`. That reuses the existing outline path instead of adding a separate border mechanism.

`KindText` still needs a check. The new kinds probably want suitable text colours, such as accent text on the outline and soft variants, and its default may not fit them. Click handling is unchanged, since only `Disabled` suppresses clicks. A test should confirm that each new kind yields the expected fill, and that only `PrimaryOutline` and `DangerOutline` get outlines.